Several names in the character select and store scripts are misspelled or don't describe what they hold. The public preview method is spelled `ChangeSwimringiPreView`, and there are locals and parameters like `obj`, `_temp`, `o`, `bikini` (which actually means "posed") and `m_SceneMaanger`. The names should say what they hold, and the public method should be spelled correctly so callers are easier to read and search. Behaviour must stay exactly the same.

In this swimring button handler the local holding the angel's script is called `AngelControllerScript`. It is a local, but it is capitalized like a type, and it sits beside the same script that other handlers call `angelScript`. I'll rename it to `angelScript` so the store handlers match. The bigger item is `CSCharacterSelectMenuControlScript.ChangeSwimringiPreView`, which is public and has a stray "i". Renaming it in place breaks every caller at compile time. So this handler must switch to `ChangeSwimringPreView` in the same change, and so must the menu's own internal call. Any other callers elsewhere in the project still need a look.

I'm choosing a straight rename over adding a correctly spelled wrapper and keeping the old name. All callers are in this project and the compiler will find any I miss. A wrapper would leave the misspelling around for good. The ordering comment about `m_SelectSwimring` being updated only after the close, show and switch calls is still true, because the call order doesn't move. No logic changes, so there is nothing new for a test to pin down. The check is that the project compiles and that picking a swimring still swaps the preview and makes the angel start sliding.